The tutorial tests still carry a helper that finds the customer whose order box holds a named item. It is probably no longer called. Dead helpers in test code mislead readers and drift out of date, so the test class should keep only the lookups it actually uses.

CustomerWith walks Customer1 to Customer3 under Level/GamePlay/Customers. For each one it scans the children of OrderBox/DropArea for an active item whose name starts with the item name plus a space, and it returns the first customer that matches. It throws if none does. The other tests probably now find customers in a different way, for example through fixed paths or TipOf on a known customer. So this method is likely unused, but I still need to confirm there are no remaining callers before I delete it.

I'm removing the method rather than keeping it around as a utility. Its exact-prefix matching and the fixed range of three customers are assumptions that would quietly go stale. TipOf stays, because it still derives the tip path from the last character of the customer path. Once the method is gone, I should check whether the file still needs its Enumerable and Linq usages. No new test is needed, since the tutorial suite compiling and passing would show nothing depended on the helper.